The follow board converts screen positions into UI coordinates using a UI height of 640 that is hard-coded in place. This breaks if the UI's reference height ever changes. The conversion should use the single shared UI height so every screen-to-UI mapping stays consistent.

CFollowBoard turns a follower's world position into a UI position. It projects the point with cam3D.WorldToScreenPoint and then scales it into a UI space that is 640 units tall and 640 times the aspect ratio wide. The literal 640 appears for both xscale and yscale. The same constant is also hard-coded in other places, such as the slide-in width in CUIStageClear. If anyone adjusts the UI height, these copies drift apart silently, and followers end up drawn at the wrong place.

I am replacing both literals with CGameUIBase.UIMaxHeight, and making the matching change in CUIStageClear. I am not adding a local constant, because that would just be another copy. The value is probably still 640, so the behaviour should not change. The comment's 1280x720 example, mapping screen (640,360) to (568.9,320), is a good test to keep: given the current height, it should still hold, and it should scale correctly if UIMaxHeight changes.